When the player levels up, the next level's setup rows are put onto the board even though a game is already in progress. Only the first level, which starts a game, should lay out setup rows. A level-up should keep the board as the player left it, and still switch the colour table and brick set.

Today this test loads a level's data and then reads the setup rows "0,1,0,2,0,0,1,0" and "2,0,1,0,3,0,0,0" back from Board[0,*] and Board[1,*]. It derives the widths from id % 4. So any level load, including what is probably a level-up, writes those rows. I will make setup rows depend on whether the level is the first one. Otherwise a mid-game level-up would disturb or overwrite the player's board. Once setup rows are skipped, the board can sit empty, so Main has to raise a new row whenever the bottom row is empty. Restarting also has to reset the game in progress so the next start counts as a fresh first level.

The test should pin down three things. First, after the existing load, the probability table still has 100 entries with 20 of colour 4, and the brick set count is unchanged. Second, the board holds no non-zero id after that load. Third, loading LevelListItem[0] explicitly still produces the widths 1,2,1,2,1,3.